The CategoryDialog constructor names its Cancel button with a cryptic two-letter local, `ca`, which reads poorly next to `ok` and `btns`. The aim is clearer local names in the dialog-building code so the layout is easy to follow, with no change in behaviour.

The constructor builds a small form: a label and textbox for Name and for Sort Order, then a right-aligned horizontal StackPanel holding a ghost-styled Cancel button that closes with false and an accent-styled OK button wired to `Ok`. The Cancel button lives in a local called `ca`, which says nothing about what it holds. I'll rename it to `cancel`. That fits `ok`, and it matches the same cleanup I'm doing elsewhere, where loop and result variables like `b` and `c` become `change` and `confirmed`.

The rename touches only the declaration, the Classes.Add call, the Click handler and the `btns.Children.Add` call. Button order, styling and the `Close(false)` result stay the same. So does the edit prefill of `_name` and `_sort`. No test needs to change. A quick compile and opening the dialog once to check that Cancel still closes with false is enough.